The police car controller is hard to read because many local variables and one field have names that say nothing or mislead. A string that holds the caught-thieves count is named as if it held milliseconds. Dust and fire effect objects in the collision code are called Obj, obj and obj2, which differ only by case or a digit. A vector used to place the mission pointer is just "temp". The field holding the police trigger's game object has a cryptic abbreviation. Please give these clear names and drop a redundant cast, with no change in behaviour.

The controller caches PoliceTrigger.Instance.gameObject in Start into a field named gopt. OnBecameInvisible checks that field for null so that a visibility change before Start is ignored. The name hides what the field is, and the comment above the check repeats it. In the collision handling, each mission branch builds a Dust effect on the thief at the first hit and doubles the emission and lifetime of the existing particle system at the second hit. It then spawns a Fire effect at the contact point, or attaches a larger Fire effect to the thief controller on the final hit. The locals for these are Obj, obj and obj2. Obj is a GameObject in one branch, obj is a ParticleSystem in another, and obj2 is the fire GameObject. The same names mean different kinds of thing depending on where you read.

The worst name is numMSeconds. It holds policeTrigger.thievesCatchedNum as text, padded with a leading "0" when the count is below 10, and is then written to the RecordValue GUIText. Anyone reading it would think it is a time value. The van-respawn code calls its pointer offset "temp". That is harmless but vague. I am renaming gopt to policeTriggerObject and numMSeconds to catchedText. The dust GameObject becomes dustObj, the particle system fetched with GetComponentInChildren becomes dust, both fire GameObjects become fireObj, and temp becomes pointerPos. The comment in OnBecameInvisible gets the new field name so it still matches the code.

The repeated dust and fire blocks across the three missions invite pulling them into a shared helper. I am not doing that here. Those blocks differ in small ways: the missionComplete arguments, whether the fire is guarded by thievesCounter < 3, and which branches respawn a van. Folding them together would mix a behaviour-risking restructure into a rename. Keeping this purely a naming pass keeps it easy to review, and a helper can follow later on top of readable code.

I also want to drop the (GameObject) cast on the result of spawnThiefWithCarModel in both van-respawn branches. That is only valid if the method already returns GameObject. It probably does, given that the result is assigned straight to newVan and used as one, but I need to confirm the declaration on the street system before removing the cast. If it returns a wider type, the cast has to stay.

C# scoping is the edge case to watch. A local in a nested block may not reuse a name declared in an enclosing block of the same method, even one declared later. Giving two old names the same new name, fireObj, is only fine because each declaration sits in its own sibling branch. Neither one's scope contains the other's. The old Obj and obj2 could coexist because they had different names, and dustObj and fireObj keep that apart. I will let the compiler confirm there are no clashes in any of the three mission blocks. I also need to check that gopt is not used anywhere else in the project, since the field is private and should be confined to this class.

Nothing should change at runtime, so tests should pin down the existing behaviour rather than new features. The record text should be "0" plus the count for counts below 10 and the plain count from 10 up. OnBecameInvisible should still return early when invoked before Start. The first hit should halve the dust lifetime, the second should double emission and lifetime, and the fire sizes should still be scaled by 10 and 12.5. The respawned van should still carry a pointer at local y of 4, and both van and pointer should still be added to missionObjects.